Player four's fields and methods still carry player three's names: the lives count, damage flag, immunity timer, jump count, facing value and reset method. The same holds for Shoot3's static delay and loading flag, which share Shoot2's names. This makes the code hard to read. It also makes it easy to hit or reset the wrong player when editing. Player four's state should be named for player four everywhere, and player three's attack state for player three.

In this script the player-one melee hit on player four subtracts 2 from MoveJoueur4.iNbvie3, sets Statue_Damagej3 and zeroes Delay_Imuj3. The knockback direction goes into iRepoussement. These are MoveJoueur4's own statics. The "3" suffix is a naming carry-over from the player-three script, and the old doc comment in MoveJoueur4 says exactly that. Behaviour is probably correct today, but the names invite mistakes. The clean fix is to rename the statics in MoveJoueur4: iNbvie4, Statue_Damagej4, Delay_Imuj4, SautJoueur4, Shoot_RotateJoueur4, and Relauch2 to Relauch4. Adding a comment would not be enough.

Because they are public statics, every reference has to follow the rename or the build breaks. That means the two branches here, the same branches in Shoot2 and Shoot3, and the Player4 block and damage checks in Impact. Other callers, such as whatever calls Relauch2 or reads iNbvie3 for the HUD or game over, still need a look. Shoot3's Delay2 and Loading2 become Delay3 and Loading3, so the outside code that sets Loading2 must change too. Field values and logic stay the same. A test should check that a melee hit from player one lowers player four's lives by 2 and starts the damage state, with iRepoussement at 1 or 2 depending on which side the attacker is on.